Contacts imported from Google that sit in the system "My Contacts" group are not handled as intended. That default group is treated like a user-made group, and a contact whose only group is My Contacts never gets the bare '/My Contacts' root path. Both cases should follow the intended rules.

For each `GroupMembership`, the loop looks up the href in `this.dictionary` and compares the result with the literal "My Contacts". That comparison controls two things: whether the label is appended to `eMan._Group` as an ordinary group, and whether a record with exactly one membership gets `'/My Contacts'`. `InitGroup` turns system groups into display labels and maps the system My Contacts group to "連絡人", so `_Tmp` never holds "My Contacts". As a result, "連絡人" falls into the ordinary-group branch, and the root-path branch can never match.

The fix I want is to compare against the label the map actually produces, in both places, and to update the comment to say so. I am not changing `InitGroup` to keep the English name, because other labels are built from that same mapping. The output path stays `'/My Contacts'`. A null lookup is still skipped. A contact in My Contacts plus another group keeps only the other group, because the count check requires exactly one membership. Tests should cover three cases: a contact whose only membership is the system group gets `'/My Contacts'`, a contact in My Contacts and Friends gets no "連絡人" entry, and an unmapped href adds nothing.